The end-to-end jobs cannot reach the home screen's interface. The test harness brings up the home world but none of the scene content around it: no main camera, no input manager, no HUD. So the tests check data and preferences directly instead of pressing buttons. The help list, the settings panel, the raid alert and pinch zoom are never exercised the way a player meets them. Tests need a way to stand up the home scene's camera, input and interface in working order, so they can open panels, click rows and pinch, and then check what the player sees.

Today the harness offers `HomeWorld` and a frame loop that calls `StandIn.RunFrame` with a short sleep, but nothing that builds the objects the scene normally supplies. The jobs work around this. J61 reads `HelpData` entries, J62 drives a bare `DRCamera` through `SetZoom`, J04 adds a `UISetting` to an empty GameObject, and J31 compares battle-log tick values. None of them shows that the interface works. The obstacle is that UI components such as `UIMain`, `UISetting` and `UIHelp` reach their sub-windows, buttons and texts through public fields that the scene fills in. A bare component therefore fails as soon as a handler touches one of those fields.

I could hand-build each panel field by field, but the HUD has many such references and each new test would repeat the work. Instead I want a general helper, `Part<T>`, and a small `HomeScene` built on it. `Part<T>` puts the component on its own inactive GameObject and lets the caller preset fields. It then fills, by reflection, every public instance field that holds a scene object and is still empty, and only then activates the object. Awake and OnEnable therefore see a wired component, and anything the caller sets is kept, because the filler skips fields that already hold a value. The null check has to use Unity's overloaded equality for `UnityEngine.Object`, so destroyed objects count as empty.

Each kind of field gets its own filling rule. Arrays of Unity objects become empty arrays, and concrete ScriptableObjects get `CreateInstance`. For a component field I first look up the ancestors for a component of that type, so that a child panel pointing back at its owner finds the real one rather than a duplicate. If none is found, I create a child of that name and wire it one level shallower. GameObject fields skip the ancestor search and take the new child's GameObject. Transform and abstract types are left alone. A `UITextMeshShadow` needs a `TextMesh`, a `MeshRenderer` and a plain skin (the enum value is spelled `Deault`, oddly) before it can show text. The depth limit keeps the recursion from running away through the types that reference each other.

Visibility needs care. In the scene, windows directly under the top part start hidden. So at the top level, children holding a `UIEntity` or `UIPanelVisibilityControl` start inactive, unless they are a `UIButton`. Everything else wakes once the part is active.

`HomeScene` follows the real setup. It tags a "Main Camera", adds `Camera` and `DRCamera` and an `AudioListener`, and calls `drCamera.Init()` as `World.Load` does. It then builds `UIStatic` (depth 2), `GUIController` and `UIMain` (depth 3), and finally `InputManager` (depth 1). The input manager has its `sceneCamera`, `drCamera` and `hudObject` preset and is enabled with `SetEnable(true)`, as `GamePlayGameState.OnBegin` does.

With that in place the jobs can drive the interface. J61 should open settings, then help, and check two things: that the first row reads "1. " plus the localized question, and that clicking it hides the list and shows the answer and picture description. J04 should check the polled player id, the music toggle, the support URL and the language restart. J31 should check that the raid alert appears once and that its OK opens the battle log. J62 should check that a pinch stays within the camera's limits and is kept for the next start. The prefabs the scene assigns, such as the help window and popup, still have to be built in the tests with `Part`.